On the customer invoice form, undoing a translation resets the delivery order grid to a different column layout than the one it gets on load and on resize. After a reverse translation the grid should show the same columns as at any other time.

In the translation handler, when .rbReverse is true, the form resets grid styles and then retranslates everything through clsMDI.翻譯表格所有物件. For grdDeliveryOrder it applies eGridStyle.eg10English_Chinese. Setup and the SizeChanged handler use a different style, so a reverse translation leaves the grid in a layout that differs from load and resize. The next resize (when bNotInitialize is set) probably switches it back, which makes the grid flicker between layouts. The DeliveryOrderGrid styles are being consolidated into one per-form style, CustomerInvoice_Auto, which setup and resize will also use.

I set the reverse branch to CustomerInvoice_Auto as well. That way the three places agree, rather than keeping a separate bilingual style just for this path. I leave grdCustomerInvoice on ALL_0_English. A test should run a reverse translation and check that grdDeliveryOrder's visible columns match those after Load and after a resize.